The skill dictionary's achievement counter reports only 2 of 3 records. That does not match the game's full skill list or what the test account has really collected. The counter should show the true collected and total counts, so players see real progress in the skill records.

The dictionary test opens the side menu, goes to the Dictionary, and waits for Text_MaxAchievementValue to read "2 / 3". That expectation pins the current behaviour, where the record panel probably counts only a small subset of skills rather than every skill record the tables define. Once the panel counts correctly, with the test account's data, the counter should read "8 / 21". The wait text and its description need to change to match.

I keep the exact string rather than loosening the match to any "x / y". The exact value is what proves both the collected count and the total are computed correctly. It does tie the test to the account fixture, so if the fixture's skills change, this number must change too. The rest of the flow still has to hold after the counting change: toggling Toggle_03 still shows the collected "Whirl", and the EquipBook button still follows.